The player window and several video controls rely on generated code to load their XAML and wire up named elements, and that generation is no longer available to them. Each code-behind class needs to load its own markup and expose its named elements. The UI has to keep building and working the same way as before.

PlayerWindow refers to a named grid, _playerHostGrid, and the class is partial. It probably expects the build step that produces InitializeComponent and the named fields from the markup, and that step no longer runs for these classes. Without it the class lacks InitializeComponent and the _playerHostGrid field. MultiVideoPlayerControl, SideBySidePlayerControl and FullScreenVideoControls have the same gap.

I'll write the member into each class by hand, following the shape the generator uses. InitializeComponent takes an optional loadXaml flag and calls AvaloniaXamlLoader.Load when the flag is true. It then finds the name scope and sets each internal field through a typed nameScope?.Find using the exact x:Name. I'm keeping the same signature and default so existing constructor calls keep compiling unchanged.

A wrong name or type won't be caught by the compiler. Find would return null for a wrong name and throw for a wrong type, so the field names and types must match the XAML exactly. I still need to check the .xaml files and the project's source-generator settings.

A test should construct each control and assert that every named field is non-null after InitializeComponent runs.